The non-rewarded restart ad never actually shows an ad. It should show the ad when one is ready and restart once the ad finishes or is skipped. When no ad is ready, the player should still get the restart right away, and the missed ad should be logged so it shows up in analytics.

The class already has HandleShowResult, which restarts and logs Ad_Restart when the result is Finished or Skipped and does nothing otherwise. It also has ShowRestartScene, which calls sceneManager.RestartScene, and LogRestartAdFailed. What is missing is the step that requests the ad. I'll check Monetization.IsReady(placementId). If it passes, I'll build a ShowAdCallbacks with finishCallback set to HandleShowResult, get the placement content as ShowAdPlacementContent, and call Show. If no ad is ready, the restart must not be blocked, so I'll call ShowRestartScene and then LogRestartAdFailed.

One edge case: the "as" cast can return null if the placement isn't a show-ad type. That's probably fine for a configured placement, but it's worth a look. Whatever triggers the restart (a button or other caller) probably needs wiring to this method, and that still needs checking. Tests should pin down that a not-ready ad restarts and logs the failure, and that Finished and Skipped results restart exactly once.